Several error handlers and warning branches in the hotspot settings panel use oddly numbered local names, such as ex2 through ex5, e2, urlModifier2 and url2. No matching unnumbered variable sits beside them in the same scope, so the suffixes suggest a relationship that does not exist. This makes the catch blocks and the warning-box code harder to read and harder to compare with similar handlers elsewhere. The code should read consistently, with plain names for these locals. Behaviour must not change: the same errors are logged, the same error codes and texts are shown, and the same warning links are set.

The panel has a long method that builds a hotspot settings object inside nested try blocks. Each catch creates an Errors object with a specific errorCode and errorText, passes it to Exceptions.ShowErrorForException together with the log and the caught exception, and then calls ClientManager.GetInstance().RefreshStatus(). The outermost handler only logs through log.Error and calls ClientManager.SetBusy(false). These catch variables are named ex2, ex3, ex4 and ex5. Further down, several smaller methods catch into ex2 or e2 and only log. Two warning branches, one for reachable internet on a wireless interface and one for a channel above 30, build a help URL into locals named urlModifier2 and url2 before calling SetError on internetWarningBox or accessPointWarningBox.

The numbering carries no meaning. Each of these names is declared in its own catch clause or its own if block, so nothing in the same block needs to be told apart from it. The suffixes only make a reader look for a first copy of the variable, and in most places there is none nearby. I want plain names: ex for the exceptions, e for the one handler that already uses that style, and urlModifier and url for the URL parts.

The main risk is C#'s rule against a local that hides a same-named local in an enclosing scope, which gives error CS0136. I need to check the nesting closely. The handlers that now use ex2 and ex3 sit inside the try block of the handler that now uses ex4. A catch variable is scoped to its own catch block, though, and the try block is not inside that catch block. So an inner handler and the outer handler can both use ex. The same is true for the handler that now uses ex5 around the thread start. In the two warning branches, urlModifier and url would live only inside the if body. I still need to confirm that no enclosing block in those methods already declares urlModifier, url, ex or e. A sibling block is fine, and a parent block is not. The compiler will report any such clash at once, so building the project is the real check.

I could have picked fully descriptive names for each handler, such as something tied to the setting being read. That would mean inventing meaning for a set of handlers whose error codes already say what went wrong, and it would still differ from the rest of the file's catch blocks. Using ex and e matches how the other handlers in this class are written, so the file reads as one style. I am also not touching the StringDecoder.GetString arguments, the errorCode values or the order of calls. Those decide what the user sees and what gets logged, and this work is only about names.

Every use of each renamed variable has to change with it. That means the fourth argument to ShowErrorForException, the second argument to log.Error, and in the URL branches both the IsNullOrEmpty check and the concatenation, plus the url passed to SetError. If I miss one, it probably just fails to compile rather than quietly binding to some other variable, but in the nested catch blocks I want to make sure each ex refers to its own handler's exception.

There is no behaviour to test here beyond a clean build. If a check is wanted, it should confirm that a failure while reading the sharing mode combo box still reports the error code and text tied to that handler. It should also confirm that the channel-above-30 warning still sets the same message and link on accessPointWarningBox.